The player-run tests only cover survival. They never press pause and then continue or go back, so nothing catches it if pausing leaves the game frozen or returns to the start screen with time still stopped. The introduction has no run-through either: scooping, flushing the fire, finishing on the title, and the crash, retry and switch-controls path are all untested. I want a survival test for continue and back from pause. I also want introduction tests that can reuse the survival flying, scooping, flushing and contact steps instead of copying them.

Today SurvivalJobTests drives a run through the helpers that steer the plane. FlyUntil, DescendTo and Fly do the flying, Contact fires a trigger and waits out the frames, and PlaneCollider finds the plane's polygon collider. Scoop skims the water fillers through a lake, FireAhead finds an unflushed active fire ahead, and Flush bombs it. Every one of these is a private static, so another test class can't use them. Crash works out the ground under the plane inline. It searches the Surface objects for the one where the plane's x lies in a 40-unit span from its position, then contacts the plane collider with that surface's Collider2D.

First, the pause gap. I'll add a survival test that starts a run and presses the pause button on PauseButtonScreen. It waits for PauseState and checks Time.timeScale is 0. Then it presses continue on PauseScreen, waits for SurvivalGameplayState, and checks the plane's x grows over 30 frames. That last check proves time is really moving again, not just that the state changed. Next it pauses again, presses back, waits for SurvivalStartState and asserts timeScale is 1. That catches a back path that forgets to restore time, and AssertClean checks nothing is left behind. Pausing twice also tests that the pause button still works after a continue.

Second, the introduction tests need the same steps. They need Scoop, Flush, FireAhead, FlyUntil, Contact and PlaneCollider, plus the ground under the plane for a crash. I could copy those helpers into a new class, or pull them into a shared base. Copying would let the two sets drift apart. A base class would change how SurvivalJobTests is laid out for little gain. The helpers are already static, so making them internal and pulling them in with a using static directive is the smallest step. I'll make DescendTo and Fly internal too, since the shared helpers rest on them and another caller may want to steer directly.

Crash's inline lookup is the part a crash in another mode needs. I'll move it into a GroundUnderPlane helper that returns the Collider2D, and have Crash call it. Crash itself stays private. It waits for SurvivalReviveOfferState, which only makes sense in survival, so the introduction will contact the ground and wait for its own crashed state. The lookup uses First, so it throws if no surface covers the plane's x. That was already true inside Crash and is fine for a test. A fixed width of 40 is assumed, probably the level chunk width, and I'm keeping that as it is.

The introduction tests start at IntroductionCinematicState and wait for IntroductionGameplayState. After some frames they hold Accelerate. One scoops, flushes the fire ahead, and follows through IntroductionFinishState to EnterState. It then checks both introduction quests are marked complete. The other flies until the plane is flying and contacts the ground. After IntroductionCrashedState it presses retry, switches the controls and checks inverse steering is saved. Then it continues and checks the plane isn't crashed after it is back in gameplay.

Nothing outside the test code needs to change. FlyUntil gives up after 3600 frames and DescendTo after 1200. Their failures surface through the callers' asserts, so those limits are worth keeping in mind if an introduction level needs more flying to reach water or a fire.